An item processed by SequentialActionThread should be reported exactly once through ActionFinished. A risk case is an ActionFinished subscriber that is slow: while the handler for a finished item is still running, a watchdog may call AbortCurrentActionIfTimeout. That item must not then get a second, timeout report, nor lose its real outcome. This must hold whether the item succeeded or threw, and it needs a regression test so it stays guaranteed.

SequentialActionThread works through a queue, calls DoAction for each item, and raises ActionFinished with IsTimeout and Error. A separate caller can call AbortCurrentActionIfTimeout with a TimeSpan to abort an item that runs too long. The risky window is after DoAction has returned or thrown but while ActionFinished subscribers are still running. If the thread still counts that item as the current action, a timeout check with TimeSpan.Zero may abort it and raise a second event with IsTimeout set, or replace the real Error. I still need to look at how the class tracks the current item and its start time to see how it behaves here. I keep production code unchanged and only pin the behaviour down.

The test needs a minimal subclass with a queue of one item whose DoAction either returns or throws a given exception. I run both cases in one loop, with a null failure and an InvalidOperationException, because success and failure probably take different paths to the event. Two ManualResetEvents keep the timing deterministic: the handler signals that it has been entered, then blocks until released. While it is blocked, the test calls AbortCurrentActionIfTimeout(TimeSpan.Zero), so any elapsed time counts as over the limit. Then it releases the handler and calls Wait.

After Wait, exactly one event must have been recorded. It must have IsTimeout false, and its Error must be the same instance that DoAction threw, or null on success. The event list is locked because a timeout event could be raised from another thread. The 5000 ms waits keep a broken build from hanging the test run.